The messages this code builds all carry 29-bit identifiers: the PGN130820 frames, the 234816496 and 234818032 frames, the 502272496 heartbeat and the 3-byte 418054128 frame. They mark their type with `TYPE_EXT_DATA`, which is not the extended-frame name used by the shared CAN message-type set. Now that CAN access goes through one front end covering both the PCAN-USB and USB2CAN dongles, every one of these frames needs to be marked as an extended frame in a way both adapters understand. Otherwise the code does not build, or the frames go out with the wrong identifier format.

Every place here that builds a `TCLightMsg` sets `msg.MsgType = MsgTypes.TYPE_EXT_DATA`, then sets `Len` and a numeric `ID`. That covers the sequence-numbered PGN130820 frames, the frames to 234816496 and 234818032, the heartbeat to 502272496 and the 3-byte frame to 418054128. All of these IDs are too large for an 11-bit identifier, so each frame has to go out as extended. The `MsgTypes` enum that lived in WelsaVik is being taken out of that namespace, and the CAN access is being unified behind one front end over both dongles. That enum spelled the extended type as `MSGTYPE_EXTENDED = 0x02`. Its comment says the value is passed as-is as the PCAN MSGTYPE byte, and that the Canal conversion uses only EXTENDED and RTR. It is unclear where `TYPE_EXT_DATA` comes from, and it is not one of those names.

I want every frame tagged with exactly the value the converters test for. `MSGTYPE_EXTENDED` is the name whose value the PCAN path passes as-is and the Canal path keys on. If a frame carries any other value, the USB2CAN side probably won't mark it as extended. I could add `TYPE_EXT_DATA` as an alias in the enum, but that leaves two names for one wire value and invites drift, so I'd rather switch each use to `MSGTYPE_EXTENDED`. The `ID`, `Len`, sequence counters and data bytes stay as they are. Only the type tag changes, including on the heartbeat and on the short 3-byte message.

I still need to search the rest of the project for remaining `TYPE_EXT_DATA` references and check which `MsgTypes` this file resolves to once the WelsaVik one is gone. A test should build each of these messages and assert that `MsgType` equals `MSGTYPE_EXTENDED` while the ID and length are unchanged. It should also check that the USB2CAN conversion sets its extended flag for them.